The SCL wrapper library is being replaced with a new generic implementation, and several enum members have been renamed. The member for the name attribute is now SclNameIdNet.name, and the old SclNameIdNet.Name no longer exists. The move/copy command in this file still uses the old identifier, so it no longer compiles against the wrapper. It should build again and keep renaming moved or recreated containers the same way as before.

The command reads the old name of the source container using get_Value(SclNameIdNet.Name). After copying, and again when it recreates a container on undo, it finds the name child with get_ChildByNameId(SclNameIdNet.Name) and sets it to the unique name it generated. The ConnectedAP class is skipped in both places. The SclNET layer now casts the core's NameId straight into SclNameIdNet, and the enum follows the core's lowercase attribute naming. That breaks every call to the old member. Other files in the same project are being moved to SclNameIdNet.name, LN0, Ok and Substation. The simplest fix is a mechanical rename to SclNameIdNet.name at all three places.

I am not adding an alias to the enum for the old name. Two members with the same value would hide the fact that the enum mirrors the core's ids. The logic stays as it is: the ConnectedAP exclusion and the null check on nameScl remain. A test should move a container and check that the copy carries the new unique name and that m_oldName holds the source's name. It should also check that undo restores the name correctly.